The system layout grid no longer matches the system manager client it now talks to. It uses an output mode, a multiviewer output map, a reserved pixel space count and a still-loading setting that this server doesn't have. It also reads a per-layer frame-buffer flag this server doesn't report. As a result the grid can't be built or laid out correctly: scaled outputs, operator monitor outputs, layer rows and the freeze option all need to follow this server's model. The grid should lay out and behave correctly against the server it actually runs on.

Right now the grid assumes a server model that this client doesn't offer. When it places outputs under a master frame, it uses the scaled source rectangle only when the output's mode is OutputMode.Virtual. It collects multiviewer outputs from map.MultiviewerOutputs. In two places it subtracts map.GetCountInRenewalGroupByType(..., RenewalGroupResourceType.ReservedPixelSpace) from the column count. It passes GlobalSettings.User.AlwaysSaveTestPatternToStillList to LoadStillOnOutput. It takes hasFrameBuffer from dkf.HasFrameBuffer. None of these line up with the client here.

The fix is to map each one onto what this server provides rather than invent shims. Outputs whose rectangle comes from ScaledSource are the OutputMode.Scaled ones. The operator monitor outputs live in map.OpMonOutputs, and I'll keep the "multiviewer" wording in the comment so the grid's terminology still reads the same. This system reserves no pixel spaces, so the column count is just the renewal group's column count. I could fake a zero-returning count helper, but dropping the subtraction is clearer. LoadStillOnOutput takes only the access type, output ID and path here. For freezing, every layer's input configuration carries the freeze flag, so hasFrameBuffer becomes true for any layer that has a Program key frame. isFrozen, alwaysRelative and isLocked still come from the key frame.

Edge cases: with the reserved subtraction gone, the guard for numberOfColumns == 0 in the layer-row sizing still matters, because a group with no outputs would otherwise divide by zero. Its comment still mentions reserved pixel spaces and probably deserves a trim later. The local rowCountMinusReservedPixelSpaces keeps its name even though nothing is subtracted any more. I'll leave it to keep the change small. Forcing hasFrameBuffer true means Freeze/UnFreeze will now show for every layer that has a key frame. That is intended.

Other call sites need the same treatment. The older grid's context menus should hide the identify output and identify layer commands, since this server has no identify command. Its freeze shortcut should call GetDrawingKeyFrame without the extra argument, and the T shortcut should use MixerTransType.Mix. Treatment creation should pass the ID to AddTreatment, add new treatments via Add(-1, ...), and set registers with RegisterSetOptions.Overwrite. A pixel space dialog also arrives for adding pixel spaces under the lowest free ID. Other call sites may still use the old names and need a look.

Tests should pin down the following. A scaled output is placed using ScaledSource and any other output uses Rectangle. Outputs in OpMonOutputs appear under their master frame. The layer-row sizing uses the full data column count for a group. A group with zero columns still stacks layers one per row. Loading an image calls LoadStillOnOutput with three arguments. A layer with a key frame reports a frame buffer no matter what else the key frame says.